The New/Copy/Edit dialog for a read-only questionnaire record ignores what it is given. It shows no prompt, and its Copy and Edit choices are always available. It should explain the situation. It should only offer copying for a saved record, and only offer editing when that is actually permitted.

Today the NewCopyEditAction constructor takes actionMode, editOldActionsAllowed, actionModuleID and isCurrentUser but only calls InitializeComponent. Its own doc comment admits it behaves like the parameterless constructor. So the caption stays empty, and both CopyButton and EditButton keep whatever state the markup gives them. I want the constructor to set tbCaption to a short question that says the questionnaire is read-only. Copy should be enabled unless the mode is New, because there is nothing saved to copy yet. Edit should be enabled only when three things hold: the mode is not ReadOnly, Utility.ActionHandledByModule confirms this module wrote the record, and either editing older records is allowed or the current user wrote it.

New needs no handling, since it is always offered. I will rewrite the summary comment so it states these rules. The mode names other than New and ReadOnly, and how callers pick the mode, still need a look. A test should construct the dialog for each mode and flag combination and pin down when Copy and Edit are enabled. It matters most that Edit is disabled for a ReadOnly record even when the user wrote it.